The settings page shows misspelled German text: the unsaved-changes prompt says "geündert" and "ünderungen", and the open-file dialog for the start image is titled "Startbild auswühlen". These should read "geändert", "Änderungen" and "auswählen" so users see correct German.

In SettingsPage, the MessageBox that asks whether to save changed settings carries the text "Die Einstellungen wurden geündert.\nSollen die ünderungen gespeichert werden?", and the OpenFileDialog's Title is "Startbild auswühlen". The umlauts are wrong in each word. "ä" became "ü" in "geündert" and "auswühlen", and the capital "Ä" became a lowercase "ü" in "ünderungen". That also breaks the capitalization of the noun. The text still encodes as valid characters, so this is not an encoding problem. The letters are simply wrong, and I fix the literals in place.

Nothing else in the code changes. The caption "Ungespeicherte Einstellungen", the YesNoCancel buttons, the icon, and the file filter keep their values. The "\n" line break stays where it is. The file must stay saved in an encoding the compiler reads correctly, probably UTF-8, so the umlauts survive. Other files may contain the same kind of misspelling and need a separate look. A test, if any, would check the exact prompt and title strings.